When a payment target is added for a branch, the "one target per branch per month" check looks at whatever month the incoming record carries. The saved month comes from the date picker. If the two differ, a duplicate month can slip through or a valid one can be refused. The check should test the month that actually gets stored.

Right now FuntionData_InsertData tests for an existing ConfigReachPayment4BranchInfos row using data.YearMonth's month and year together with BranchId. Only after that check passes does it overwrite data.YearMonth with the first day of datePicker_Date's month and year and insert. If the record reaches here with a YearMonth that isn't the picker's month, the uniqueness check looks at one month and the insert writes another. That can let a second target into a month that already has one for the branch. It can also block an insert because of a month the user never picked, and the duplicate message would then show that wrong month and year.

The fix is to normalise data.YearMonth to day 1 of the picker's month before the existence query. The query and the message then use the stored value. I'd rather reorder than switch the query to read datePicker_Date directly, because keeping data as the single source means the check, the message and the insert can't drift apart. The comment moves along with the assignment. A test should cover a record whose YearMonth is some other month, where the picker's month already has a target for the branch. The insert must be refused and the message must name the picker's month and year.